On the FDOnGoing page, tapping the header crashes when the navigation stack holds fewer than two pages, or when the entry beneath the current page is null. The tap should simply do nothing in those cases, and still go home when FDNewForm01 is beneath.

The header tap handler first checks EventDebouncer.ShouldBounce. It then indexes Navigation.NavigationStack at Count - 2 and calls ToString().Contains("FDNewForm01") on that entry. The comment itself says this needs at least two pages. When FDOnGoing is reached in a way that leaves it alone on the stack, the index becomes -1 and the indexer throws. If the entry beneath is null, ToString throws a null reference instead. Either way an ordinary tap crashes the page instead of doing nothing.

I could wrap the lookup in a try/catch, but that hides real faults. It is clearer to guard Count >= 2 first and use a null-conditional on the entry, comparing the result to true so that a null result counts as "not FDNewForm01". vm.GoToHome stays as it is. I will update the comment to state the new behaviour. Tests should cover a one-page stack (no crash, no navigation), a null entry beneath, FDNewForm01 beneath (goes home), and some other page beneath (stays).